The subscription overview in the sales window exposes a filter that the screen never uses, since the overview offers no search criteria. Because the overview also reloads whenever the underlying list reports a data change, it can reload without the user asking for it. The overview should simply show all subscriptions and refresh only on first display and when the user explicitly reloads. The offer overview should get the same cleanup so both overviews behave consistently.

Today AbonnementOverviewModel builds an AbonnementlisteDataSource, resumes it, and subscribes to its DataChanged event with a handler that calls Laden. It also publishes the data source's filter through a public Filter property of type AbonnementFilter. The overview has no criteria, so nothing sets that filter, and the property serves no purpose. The DataChanged hook means any change the data source reports triggers Laden on its own. That contradicts the class documentation, which says the subscriptions are read when first shown and again on Laden. The offer overview has the same pattern: it exposes a Filter and reloads on that filter's Search event.

I will drop the Filter property and the DataChanged subscription. The data source keeps its own filter internally, left empty. The documentation comment will say that explicitly instead of claiming the list is "narrowed by its filter". I considered keeping the property and just not binding it, but it invites misuse.

On the offer side I keep a private AuftragFilter field so that FindAll still receives a filter. Anything that implements IAbonnementOverviewModel or binds to Filter, probably the interface or a XAML view, still needs a look so it does not reference the removed property. A test should check that Abonnements returns the data source's full list. It should also check that the list is re-read only through LadenCommand.